Commands queued for the EquipTiming thread are added from other threads while that thread drains them. The unsynchronised queue can lose or corrupt commands, or throw, under that contention. Queued commands should still run one at a time and in order, without that risk.

Today qOprParam is a plain Queue<COprParam>. The EquipTiming loop sleeps 100 ms, checks Count, and calls Dequeue, while producers probably call Enqueue from UI or receive threads. Queue<T> is not thread-safe. A concurrent Enqueue during a Dequeue can corrupt its internal array, and the separate Count check and Dequeue do not form one atomic step. I switch the field to ConcurrentQueue<COprParam> and drain it with TryDequeue, which checks and takes in one call. A lock around every access would also work, but it would need every caller to remember it. ConcurrentQueue keeps FIFO order, so commands still run one at a time in order on this thread.

ConcurrentQueue has an Enqueue with the same name, so producers should probably still compile. Any code that clears the queue or uses Queue-only members still needs a look, because ConcurrentQueue has no Dequeue and older frameworks lack Clear. A test should enqueue from several threads while the loop drains, then check that no command is lost and that order holds within each producer.